The dress-up screen lets players choose a helmet, body, shield and sword from their warriors, but nothing remembers those choices. Leaving the screen or restarting the game loses the outfit. Each piece's selection should persist with the rest of the player's saved stats, so the outfit is still chosen on return.

PlayerStats keeps its saved state in a nested Data class, with fields such as _Username, _Health, _MaxHealth and _SpecialOffer. Each public property writes through to _data and sets GameDataChanged so the save happens. There is nowhere to hold the dress-up choices, so the screen's controller has nothing to read on open or write on change. I'll add four int fields to Data, one each for helmet, body, shield and sword. Each gets a matching property that follows the existing Username pattern, including setting GameDataChanged. Each value is an index into the dress-up warriors' list.

Storing an index keeps the save small, and it defaults to 0 for older saves without these fields. How Data is serialised probably needs a look, to confirm that missing fields load as 0. The controller must handle an index past the end of the list or onto an unowned warrior, most likely by wrapping. A test should set DressUpHelmet, cycle through the helmet events and check the stored index and the label together. It should also reset the value afterwards so other tests are unaffected.